The window procedure's switch labels its cases with named Win32 constants such as WM_NCLBUTTONDBLCLK, WM_NCACTIVATE, WM_NCHITTEST and WM_NCPAINT, but each label still carries a trailing comment repeating the same name. That noise should go, keeping the code readable with no behaviour change.

In the WndProc override, the cases for Win32.WM_NCLBUTTONDBLCLK, Win32.WM_NCACTIVATE, Win32.WM_NCHITTEST and Win32.WM_NCPAINT each end with a comment that merely restates the constant name. The WM_NCHITTEST one even has trailing whitespace. These comments probably date from when the cases used raw hex values and were never removed once the named constants came in. I am only deleting those comments, so every case body, return and fall-through stays exactly the same.

I am deliberately keeping the comments on the cases that still use raw numbers: 0x0005 (WM_SIZE) and 0x0083 (WM_NCCALCSIZE). On those lines the comment is the only thing that says what the number means. I could replace those numbers with named Win32 members too, but I have not checked whether such members exist, so I am leaving them alone. I am also leaving 0x0608 alone. No test is needed beyond confirming the file still compiles.